Typing a check-in comment in the comments dialog today means writing it from scratch each time. That is tedious when the same or a similar message was used a moment ago. Users want to reuse comments from their own recent check-ins in the workspace's repository. They should be able to open a menu of their latest comments under the comment box and pick one, and the chosen text should fill the box and be what the dialog returns. This needs a UI test that proves the whole flow works end to end in the headless test app.

The comments dialog collects a check-in comment through CommentsDialog.GetComments(wkId, owner, out cancel), but it has no way to recall earlier ones. I plan a small panel with a link-style "recent comments" button under the comment box. On click, it runs a "find changeset where owner='me'" query ordered by date, off the UI thread. It skips blank and duplicate comments, stops at a maximum count, and shows a MenuFlyout attached to the button. Picking an item calls back through an IRecentComments interface to set the comment text. The panel shows only when the workspace id resolves to a known workspace. An attached flyout keeps the menu tied to the button, and the interface keeps the panel apart from whatever owns the text box. The dialog itself and a merge-related view probably both need to host the panel, and that wiring still needs a look.

For the test, I add a case next to the existing dialog tests. It creates a repository and a workspace, adds parser.c, and checks it in with "Fix the parser". GetComments is modal and blocks, so the user's actions have to run from a DispatcherTimer. Each tick looks for a CommentsDialog among the owner's owned windows and does nothing until one exists. It finds the RecentCommentsPanel through the logical descendants. The first step raises Click on the button. Later ticks wait until FlyoutBase.GetAttachedFlyout returns a MenuFlyout, because the comments load asynchronously. Once the menu is there, the tick clicks the first item, hides the menu, and clicks the dialog's default button. The test disposes the timer once GetComments returns.

The headless test app currently has no theme, so popups and flyouts would have no overlay layer to open in. I add FluentTheme in TestApp.Initialize so the flyout behaves like it does in the real windows.

The test should pin down that cancel is false and that the returned comment is exactly "Fix the parser". That proves the comment made it from the changeset query, through the menu, into the box, and out of the dialog. The empty-history case, where the menu shows a disabled item, stays untested here.